The Form1 tests keep their own hard-coded copy of the twenty-five annual maximum wave heights, which is meant to match the shipped ReturnPeriod.txt. If the data file is edited, the tests silently drift from it. The tests should always exercise exactly the data that ships.

Right now Form1Tests declares Heights as a literal array of twenty-five strings. Its summary comment says this is the same as ReturnPeriod.txt, but nothing enforces that. The duplication is the problem: any change to the file leaves the tests checking stale numbers, and a typo in either copy goes unnoticed. I want Heights to be read from the file itself with IO.File.ReadAllLines. The path comes from AppDomain.CurrentDomain.BaseDirectory combined with "ReturnPeriod.txt", so the test reads the copy that sits next to the test binaries rather than depending on the working directory.

For this to work, ReturnPeriod.txt probably needs to be copied to the test project's output directory, so the project file still needs a look. ReadAllLines returns one string per line, which assumes one height per line. A trailing blank line, or any other stray blank line, would become an empty entry, so I should check how the file ends. The tests using Heights should still be able to assume twenty-five values, and I update the summary comment to say the values come from the shipped file.